The analysis editing panel (trimming, charge analysis, decay analysis and the fourth, non-edited block) decides whether its controls are usable by checking that the active document is idle. It makes that check against an older processing-state type whose resting value is called Idle. The rest of the program now describes what a document is doing with the shared set of enumerations. The panel should use that same vocabulary, so it builds against the shared types and enables its controls exactly when the document is doing nothing.

Each enabling check in this panel has the same shape. The document must be non-null and shown in StripChartView, and it must have the right Status, and for the analysis blocks the right Type. Last, ProcessingStatus must equal DocumentProcessingStatus.Idle. Only then are buttons such as btnTrimLeft and btnTrimRight, or the charge and decay inputs, switched on. The shared enum file now defines ProcessingStatus, whose first member is None, meaning "doing nothing". StatusControl already treats None that way: only a non-None state gets appended in brackets after the document status. Probably the document's ProcessingStatus property is now typed as this enum, so the Idle comparisons no longer fit.

I could keep the old type alive, or add an Idle member as a synonym. That would leave two names for one resting state. Comparing against ProcessingStatus.None keeps one meaning across the status line and this panel. The substitution keeps the intent of each condition: "enable only when nothing is running". Every other state disables the controls, including Standby, Preview, Play, Pause, Record and the trim and point-editing states. Whether Standby should really count as busy is worth a look, but I am not changing that here.

Other code that still names DocumentProcessingStatus probably needs the same update. I will search the project for it rather than assume this panel is the last user. A test should pin down a few cases for an Edited strip-chart document. With ProcessingStatus None, the trim buttons are enabled. With, say, Play or TrimLeft, they are disabled. A null document leaves everything off.